The print prompt for the database list print offers output choices that do not fit this report, such as screen, mail, Outlook and preview. The report can only be printed or shown in an exportable grid, so the prompt should offer just Printer and Export, with Printer selected by default.

Right now this branch builds toRemove6 with Viewer and Mail and assigns it to RemoveFromList. The prompt's default list is Screen, Printer, Email, Outlook and Preview. Removing Viewer and Mail probably does not take out any of those, so the user still sees choices that Print_DB_list cannot handle. Export is also being dropped from the prompt's defaults, so a blocklist alone would leave this report with no way to export. I want to state which outputs are allowed rather than list which ones to exclude. I will call cbPrintTypeOutput.SetOutputTypes with Printer and Export. The combo maps SelectedIndex back to the RepOutputType value, so the existing caller logic keeps working.

I make this call after RemoveFromList is assigned. If that setter rebuilds the items, it cannot undo the narrowed list. SetOutputTypes now selects the first entry, so Printer becomes the default. A test should check three things: the prompt offers exactly the Printer and Export descriptions, Printer is preselected, and SelectedIndex after OK returns the enum value.